Preference attributes across the codebase name their value kinds inconsistently: the same kind of setting is written as Options, ENUM_TRANSLATED, ScaleDropdown and so on. The two Windows UWP build preferences, automatic packaging choice and automatic store package choice, should use the single shared kind for enum-valued options, so every dropdown preference is declared the same way.

Right now both Windows UWP preferences in this build plugin pass ePrefType.Options to their Prefs attributes. Their properties are typed as enums: Preferences.WindowsUWPPackageArchitectureChoice and ConfirmDialog.eStandardConfirmPreference. Elsewhere the Prefs type names are being unified. The debugger's exit choice, which uses the same eStandardConfirmPreference, moves from Options to Enum. The WebAssembly scale setting moves to Enum as well, from ScaleDropdown in one place and ENUM_TRANSLATED in another. So Options here should become Enum too. Otherwise these two entries are left on a name the other enum-valued preferences no longer use.

The change only touches the type argument. Paths, names, localisation keys and the two trailing false flags stay as they are. Other Options usages in files I have not opened still need a look. I should also check that Enum already exists in ePrefType. A test should check that both UWP preferences still show as dropdowns with their enum values and keep their saved selections.